The manager classes are buried in XML doc comments that mostly restate what the method or type name already says, and they cross-reference each other in ways that go stale as the code moves. The animation manager should carry only the comments that tell a reader something the code cannot, such as that the GPU does the animating and what the sub-animation buffer holds. The aim is to cut noise and drift without touching behaviour, in step with the other managers.

Today LORRIVEXAnimationManager has `<summary>` blocks on the class, the InstanceAnimation struct, GetSubAnimationInfosBuffer, PlayAnimations and SetInstanceMotionSets. Most of them paraphrase the signature, for example "Plays anim on each instance". The `<see cref="World.lorrivexAnimationManager"/>` link is the kind of cross-reference that breaks quietly when the World fields are renamed. The other managers, such as the combat behaviour, command manager, sound manager, build part manager and WolfMama, have the same pattern and are being cleaned up alongside this one.

I am not just shortening each summary, because then the XML format stays on members that have nothing worth saying. Instead I delete the redundant blocks outright and keep two facts as plain `//` comments. On the class I keep that it records what each instance was told to play while the GPU animates it. On GetSubAnimationInfosBuffer I keep that the buffer holds 16 bytes per instance slot and is written by animation shaders that are not in the repo. I am dropping the buffer summary's other remarks, that it grows with the instance matrices buffer and is null when there is none. The method body's use of GetInstanceMatricesBuffer already points to the first, and the null case is something callers should probably check anyway. The InstanceAnimation fields and the optional `template` parameter are clear enough from their names.

This is comment-only work, so no logic, signature or default value changes. What I still need to check is whether the project builds documentation output or treats missing-XML-doc warnings as errors on public members. If it does, removing the summaries could break the build. Beyond that, the test is simply that everything compiles and the existing behaviour of PlayAnimations, SetInstanceMotionSets and the buffer getter stays the same.